Saved ConfigureMapping steps do not survive a save and reload. When a program is loaded, the step keeps only its number and description, and the map file name, initial pose offset and freeze flag are lost. Loading through the XML constructor does not even read the element. The step also never counts as valid after loading. It should come back exactly as it was written, and an element with bad values should be reported clearly.

Right now the constructor that takes an XmlTextReader has an empty body, so nothing from the element reaches the object. ReadXML itself sets valid to false, then parses only Nr and Descr, and never sets valid back to true. The writer already puts the file name, the initial offset and the freeze flag into the ConfigureMapping element as invariant-culture numbers, so the gap is only on the reading side. I'll have the constructor call ReadXML, as the Comment, Gripper and Joint commands do. ReadXML will then read Filename (empty string when it is absent), InitX, InitY and InitHeading into a new Pose through x, y and HeadingDeg, and FreezeMapping through bool.Parse. Only at the end does it set valid to true. The attribute names must match the ones WriteToXml emits, and I still need to check them.

I'm building the Pose locally and assigning it only after all three doubles parse, so a failed read never leaves a half-updated offset. A missing or malformed number or boolean makes Parse throw, and the existing catch already logs that and rethrows naming the command. That fits the other commands better than silently defaulting. The only lenient field is the file name, because an empty one is plausible. The header comment should stop saying that reading ignores these fields. A test should write a step with a non-default file name, offset and freeze flag, read it back, and compare all fields and valid. It should also check that a missing InitX throws.